On Krakatoa, asking the data filter for the 10 MHz time-base calibration configuration always throws a "no implementation" exception, so callers can't read it at all. Reading the 100 MHz configuration hands back the temperature sensor value in hundredths, as stored, rather than in whole degrees. Both reads should work and report the temperature in whole degrees, consistent with how other Krakatoa calibration reads present it, so service and calibration tools can rely on them.

Today the 10 MHz overload of GetTimeBaseCalConfig builds an empty TIME_BASE_CAL_CONFIG with a fresh time stamp and then unconditionally throws "No implementation in Krakatoa yet!". The try/catch around it only rethrows. Both load overloads store the same single TIME_BASE_CAL_CONFIG. So there is no separate 10 MHz record to fetch. I'll have the 10 MHz overload read through the 100 MHz overload and copy time_stamp, dac, TemperatureSensor and Checksum into the caller's coeff. It returns the same bool, and coeff stays untouched when the read fails. Writing a second query path would just duplicate the 100 MHz read, which already does the conversion from the raw struct. The dead exception scaffolding goes away.

The 100 MHz read copies TemperatureSensor straight from tbcConfig, but the load methods store it multiplied by 100. I'll divide by 100 and cast to short. That truncates toward zero, so 2599 reads as 25 and negatives like -150 read as -1. The flat-power-cal read does the same conversion, so the two stay consistent. A test should store a time-base config with a known temperature and read it back through both overloads. It should check that the 10 MHz overload no longer throws and that both return whole degrees with identical dac, checksum and time stamp. Whether the load path's multiply-by-100 matches on the way in still needs a look.